Many source files in the solution carry stale using directives for namespaces they no longer touch, such as old DAL assemblies, scripting, logging, VistaDB and assorted VectorDraw namespaces. This clutters headers and ties files to libraries they do not need. Only the imports each file actually uses should remain.

This file in AldaVio.TALDAREN.MIBETO.Core imports MIBETO, PermissionsDAL, the MIBETO.ProjectDAL namespaces (HelperClasses, EntityCollections, FactoryClasses, DaoClasses, EntityClasses), MIBETO.Properties, the AutoFindKernel namespaces, Core.Validation, and several VectorDraw namespaces (Serialize, ActionUtilities, MemoryManager). None of these appear to be referenced by the code in the file anymore, so they are probably leftovers. The same cleanup applies across many files, so I am doing it as one sweep and not file by file. I am keeping directives that the file still uses, such as VectorDraw.Geometry, vdObjects, AldaVio.Interfaces and AldaVio.ES.

The danger is dropping a namespace that still supplies an extension method, an attribute, or a type that is resolved only through that import. Type resolution could also shift if two namespaces both define a type with the same name. In frmDraw, the AldaVio.NCPanelCutListImport import is dropped and its qualified INotifyJumpsChanged reference becomes unqualified, so that interface probably lives in a namespace that is still imported; I need to check that. The real test is a clean build of every project with no new errors or warnings and no change in behavior.